Copying a script (.hs) or shader (.hcsl) file for upload or release fails when the world's subfolder doesn't exist yet under the script or shader folder. The copy should succeed on a fresh world or a clean output tree, without anyone creating folders by hand first.

Right now the .hs and .hcsl cases take the upload or release folder path from PathManager, based on isUpload. They append worldname and the file name, then call File.Copy with overwrite enabled, and then run NewlineNormalizer.NormalizeFileIfMixed on the target. File.Copy does not create missing directories. So if the extcopypath + worldname subfolder has never been made, the copy throws, probably a DirectoryNotFoundException, before normalization runs. That is most likely the case for a world's first export.

My fix is to create that world folder just before each copy. Directory.CreateDirectory does nothing when the folder already exists, so repeat exports stay the same. I could have made the folder once, earlier in the method, but it only matters in these two branches and each one builds its own path. Keeping it in each branch avoids making empty folders for other file types. The other cases in this switch probably need a look for the same problem. A test should copy an .hs and an .hcsl file into a world folder that doesn't exist yet, for both isUpload values. It should check that the file lands there and that a second copy still overwrites it.